The photo restore path in the window view model fails to compile because the unqualified `CommonEnum.Nodes.photos` reference is ambiguous or resolves to the wrong type once using directives are tidied across the project. It should build cleanly and keep cloning photos to the iPod.

Right now the restore routine waits, then builds an AirSync for the iPod with SyncCtrType.CLONE, the photos node and true, and hooks the error and progress events. The node argument is written as plain CommonEnum.Nodes.photos. The using lists in this area are being trimmed. In another file, `using calriVio` and several TransferUI namespaces are dropped. In another file, CommoniTunes gets an alias. That suggests more than one CommonEnum-like type is reachable, and the compiler can no longer pick the one AirSync expects.

I fully qualify the enum as CalrivioPodLib.CommonEnum.Nodes.photos. I prefer this to adding an alias or keeping a using. It pins the exact type AirSync's constructor takes, without widening imports that could bring the ambiguity back. Other unqualified CommonEnum uses in this file probably need the same check. A build, plus a photo restore that still reports progress, is the test.